Animations with a single keyframe, such as a standing still, never advance their time. Their emitters and animated images stay frozen on that frame. Also, an animation played once that stays on its last frame seems to replay its end sound every tick. Both should behave properly.

Today `update` returns false as soon as `frames.Length == 1`, before `time` is touched. The keyframe draw and the emitter check both depend on the runner's time, so a still never moves past its first moment. Single-frame animations are also about to start emitting from their own pose and drawing mirrored, so they need a time that runs. I increment `time` in that early branch and still return false. Jumping to the frame-stepping logic is not an option because it assumes a next keyframe exists. `time` now grows without limit on a long still, which is probably acceptable.

In the `ONCE_STAND` branch, `frame` and `time` both step back, so the same end test fires again on the next tick. Execution then falls through, probably to the code that plays the end marker's sound, so that sound repeats forever. Returning false there fixes it, just as `ONCE_REMOVE` returns early. Tests should check that a still's time advances and that its emitters fire. They should also check that a mirrored still draws facing left, and that a stand-once animation does not replay its sound.